The tutorial code in GeminiAppUICommon no longer compiles against the updated shared enums. The values that the tutorial navigation and panel layout use were renamed to shorter PascalCase names in the learn-events and panel-alignment definitions. Call sites in this file still refer to the old SCREAMING_CASE button identifiers and to the old top-alignment name. Update these references so the tutorial builds again. Analytics for the next, done, skip and back buttons must keep reporting the same button meanings, and leading-edge placement must still map to top alignment.

The forward handler increments _currentStepIndex and reports LearnEventTutorialButton.NAVIGATE_TO_NEXT_STEP. When the index is already at _numberOfSteps - 1, it calls ExitFromTutorial(true) and reports TUTORIAL_COMPLETE. The back handler reports SKIP_TUTORIAL when it exits from the first step and NAVIGATE_TO_PREVIOUS_STEP when it decrements. Later in the file, the switch that translates placement constants maps kLeading to PanelVerticalAlignment.TopAligned. Those enum members were renamed elsewhere, so these references break the build.

This is a pure rename, so I map each old name to its new counterpart by meaning. The next-step button becomes Next, completion becomes Done, skip becomes SkipTour and previous becomes Back. TopAligned becomes Top, which sits beside the Center and Bottom members used in the same switch. I leave the control flow alone. The order of ExitFromTutorial and the report call stays as it is, and so do the index bounds and ClosePopupsHelper. I also avoid keeping aliases for the old names in the enums, because the rest of the code should use one vocabulary.

I need to check that LearnEventsBridge or the native side does not serialize these enum names as strings. If it does, renaming the members silently changes the analytics payload, and dashboards keyed on the old strings would break. Other call sites in the project may still use the old names, and the compiler will catch those. A useful test clicks through a tutorial and asserts that reportTutorialButtonClicked receives Next, Back, SkipTour and Done at the right step boundaries. A second test checks that kLeading produces PanelVerticalAlignment.Top.